The start tests must run before every other test collection, on the fresh machine the test framework prepares. Today collection order is not fixed, so other tests may touch the shared module state first. Then the first-start checks, such as the first-start window being visible, no longer test a real first start.

The assembly turns off parallel runs because the program keeps its state in modules, and AmbienteDiProva sets up a new home before any test runs. Nothing decides which collection goes first, though. StartTests checks what a real first start produces: the Amministratore user, the version row, the CLIGEN record, and now that F_PrimoAvvio is visible. Those checks only hold if StartTests is the first collection to touch that state. I am adding a collection orderer at assembly level. It sorts collections by display name and maps any name containing "StartTests" to the empty string, so that collection sorts first and the rest follow in name order. I could order individual test cases instead, but the dependency is between collections, so collection order is the right level.

The match on DisplayName is a substring match, so any other collection whose name contains "StartTests" would also jump to the front. That is probably acceptable here, but it is worth a look. Because StartTests now runs first and leaves the main window open, it should close F_PrimoAvvio at the end. That window's timers would otherwise keep running into later tests. Closing it is only allowed while g_PuoiChiudereFormPrimoAvvio is set, so the test sets that flag, closes the window, and then resets the flag.